The application holder's startup code passes literal booleans through VB runtime conversion helpers when setting single-instance and visual-style options. This adds a needless dependency on the VB compiler-services namespace and obscures intent. The settings should be plain, readable boolean assignments with the same runtime behavior.

In the constructor, after it stores the settings location and hooks ExceptionReporter.Exiting, IsSingleInstance and EnableVisualStyles are set by calling Conversions.ToBoolean on the literals false and true. Converting a bool to a bool does nothing, so these calls only add noise. They are also the only reason this file imports Microsoft.VisualBasic.CompilerServices. The Microsoft.VisualBasic.ApplicationServices import has to stay, because ShutdownMode and the application base types come from it.

The fix is to assign false and true directly and drop the CompilerServices using. Before I remove it, I need to check that nothing else in this file calls Conversions, Operators, or another type from that namespace. Otherwise the build breaks. Other files may also call these helpers, and they probably deserve the same cleanup. Behavior should not change: the app stays multi-instance, visual styles stay on, and ShutdownStyle is still AfterAllFormsClose. A simple test can construct the holder and check those three property values.